Renaming an administrative unit element in the tree currently rewrites who created it and when. When another user saves an edit, that user is recorded as the creator and the creation date is reset, while the modification date stays empty. The element should keep its original creator and creation date, and the edit should be recorded as a modification date instead, so the audit trail stays trustworthy.

The model code that saves an administrative unit element sets id_persona_crea to the current UserID and fecha_creacion to the current date on every save, whether the element is new or already exists. So any edit, such as a rename by a second user, takes the record over: the creator becomes whoever saved last and the creation date moves. fecha_modificacion is never written on that path, so there is no record that an edit happened at all.

The code already tells new elements from existing ones: AUEID is 0 for a new element, and a nearby comment notes that a new entity still has ID 0 until it is submitted. I mean to use that same test. When AUEID is 0, I set the creator and the creation date as now. Otherwise I leave those two fields alone and set fecha_modificacion to the date. The parent handling, bit_Generico and bit_Activa stay as they are. I would rather branch on AUEID than check whether id_persona_crea is already filled, because the rest of the method already relies on AUEID to tell a new element from an existing one.

The test should create "Ventas" through the presenter as the default identity, then switch CurrentIdentity to a different user (UserID 2) and rename it to "Ventas Sur". After that it should check that the name changed, that id_persona_crea is still 1, and that fecha_modificacion is no longer null. Cleanup has to delete the row under both names, in case the test fails partway.